The scene-building helper that adds standard tip objects to every popup always creates a "smallParticle" particle system, even for popups that never use one. One caller already throws that output away, so its popup still gets a useless "smallParticle" child. Popups that don't need a small particle should not get one. The popups that do use it (the spray-target popup and the mask popup) should keep it with the same name, so their wiring stays as it is. While in that area, the second-bar page builder also looks up "SecondBar" twice and should be tidied.

Right now PopupTips builds a fixed set for any popup: a hidden handClickTip and handUITip image, plus two ParticleSystem children, "smallParticle" and "doneParticle". All four come back through out parameters. Three callers use it. The popup with the SprayTarget and Line and the mask popup store all four. The plate popup passes a discard (`out _`) for the small particle. Even so, Add<ParticleSystem>(popup, "smallParticle") still runs for it, so that popup gets a stray particle object no field points to.

The cause is that the helper treats the small particle as standard when it isn't. I'll drop the smallParticle out parameter and its creation from PopupTips. The two callers that need it will then call Add<ParticleSystem>(popup, "smallParticle") themselves, right after PopupTips. I could add an optional bool flag to PopupTips instead, but out parameters can't be optional in C#. Even with a flag, every call site would still need some variable for the out. Keeping the helper to what every popup really shares is simpler, and the extra line at two call sites is cheap. The plate popup's call just loses its discard.

Order matters a little. In the old helper, smallParticle was added before doneParticle. After the change it is added after doneParticle, so the child order under the spray and mask popups flips. If any code finds these particles by sibling index instead of by name or serialized field, that needs a look. Name-based lookups and the serialized fields still work because the name stays "smallParticle". The plate popup loses a child that nothing referenced, as far as I can tell from its call, but I should still check that no prefab or script looks for "smallParticle" under that popup.

Separately, Page calls ui.transform.Find("SecondBar") twice on one line. I'll cache it in a local `bar` and use it for both the parent and the child count. The behaviour is the same and it avoids a duplicate lookup.

A test should check three things. After building, the plate popup has no "smallParticle" child. The spray and mask popups still have smallParticle assigned to a child with that name. Every popup still has doneParticle and the two hidden tip images.